The event log list is reached two ways: by picking a month in the tree, and from an employee's history tab. Both pass the same month range but mean different things. Picking a month should list every entry in that month. The history tab should list only that employee's entries in the month, and nothing for anyone else. Nothing checks this today, so a change to the filtering could quietly mix up the two views. I want a regression test that pins it down.

The list presenter, EventLogEntryListViewPresenter, gets its scope from an EventLogEntryMasterDetailsViewParameters object set as Filter. That object carries a date range plus a ParametersType and an Id. A month node probably arrives as FilterId with a month key, here 20269. How that key is built is unclear, so I pass it in as given. A history tab arrives as ById with an employee id. Both share the same range, so the only thing that tells them apart is ParametersType. If the presenter read Id the same way in both cases, the month view would filter by a nonsense employee, or the tab would show everyone. I test through the presenter instead of querying _log directly, because that is where the interpretation happens.

The test logs one entry at 08:00 on 1 September 2026. It gets the list presenter from IViewPresenterManager and shows it with EventLogEntryListView. Then it runs three parameter sets through Filter and RefreshView and compares Entities IDs exactly. The month key and the logging employee should each return just that entry. _employee + 1 should return an empty list. The range runs from 1 September to 30 September 23:59:59, so the entry sits near its lower edge but, at 08:00, does not check that the start is inclusive. MasterDetailsViewParametersType needs a using for the StandardView.Core namespace. No production code changes here; if the test fails, that points to where the presenter needs a look.